When the project settings shortcut is used in the frame editor and something goes wrong while the settings are being opened, the error escapes the shortcut handler's error handling. It can crash the app or vanish silently. Failures should be caught and handled like other shortcut errors.

HandleShortcutProjectSettings checks CanPerformAction("project_settings") and then calls this.ProjectSettings() inside a try/catch. ProjectSettings is an async void method that probably awaits work such as building a SoftwareBitmap preview from the frame at the playhead. Once it reaches its first await, control returns to the caller. Any exception thrown after that point never reaches the catch block. It goes to the synchronization context instead, and there it would likely be an unhandled exception. So the try/catch only looks like it protects the call.

The fix is to make ProjectSettings return a Task and to await it. That means HandleShortcutProjectSettings has to become async void itself. That is acceptable because it is the top-level handler, and its own catch now sees every failure. I should check whether any other caller invokes ProjectSettings without awaiting it, because such a caller would now drop the returned Task. A test should throw from inside the awaited part of ProjectSettings and confirm the shortcut's catch block handles the error.